ModuleFinder misbehaves around stopping and concurrent use. The device list handed to callers can change under them while discovery keeps adding entries. Cancelling a discovery run can skip the cleanup that should follow it. Calling Stop at the wrong time can throw. Stopping needs to be reliable, and the device snapshot needs to be stable.

The device property locks `_syncObj`, but it wraps `_devices` directly in a ReadOnlyCollection. That wrapper is only a view over the live list. Once the lock is released, discovery can add devices while a caller is enumerating, and the enumeration can throw. I'll copy the list into a new List inside the lock, so callers get a real snapshot. A test should enumerate the result while discovery adds devices.

The continuation to AfterDiscovery is registered with the same `cancellationToken` as the discovery task. When Stop cancels, the continuation itself is cancelled and never runs. Whatever cleanup AfterDiscovery does, probably including resetting IsRunning, is then skipped. Passing CancellationToken.None makes it run however discovery ends.

Stop calls `_cancellationSource.Cancel()` with no guard. It fails if the source was never created, which I infer from the client fields being null-checked, or if it has already been disposed, probably by Dispose. I'll null-check it and swallow ObjectDisposedException so that Stop stays idempotent and still closes both clients. Tests should cover Stop before Start, Stop after Dispose, and IsRunning after cancellation.